The game settings no longer use a plain on/off bad-word switch. Profanity filtering is now a choice among filter types. The lobby name check still reads the old switch. It should follow the chosen filter type, so that a host's choice decides whether offensive player names get replaced with a censored name.

In the join-lobby UI, each player's NickName goes through BWFManager's bad-word lookup. Today that happens only when the game settings' badWordFilter bool is true. If the lookup finds anything, the name is swapped for a random entry from CENSORED_NAME_REPLACEMENTS. The settings are moving to a profanityFilterType. Whether the bad-word list applies should now come from that type's UseBadWordFilter(), not a separate bool that can disagree with it. I'll replace the condition with that call and keep the short-circuit order, so the BWF lookup still runs only when the filter applies. The ManagerMask.BadWord argument stays as it is.

The projector variant of this screen already has the same edit, keeping its requireTwitchLogin exclusion. Any other reader of badWordFilter probably needs a look too. A test should cover two cases: a bad name with a filter type where UseBadWordFilter() is true gets replaced, and with a type where it is false the name passes through unchanged.